The trinket auto-registrars have confusing code: closures copy the loop's item into a throwaway local before capturing it, and some names, such as a flag called "anyUntilLoaded", don't say what they mean. I want this made easier to read without changing any registration behavior.

In this registrar, each artifact's Item_Object `io` is copied into `ioRef` just before `RegisterTrinket`, and the `itemsToGrantFactory` lambda captures the copy. That looks like a guard against every closure sharing one loop variable. But `io` is probably a local declared inside the loop body, as it is in the sibling registrars, so each iteration already gets its own variable and the copy does nothing. I'll capture `io` directly. Before I do, I need to confirm two things: that `io` really is declared per iteration here, and that nothing reassigns it later in the iteration, since the lambda runs only at grant time. If either is wrong, the copy has to stay.

I'll apply the same cleanup to the unused-vanilla, item and perk registrars. That means dropping `ioRef`, `idCopy` and `p`, and renaming `anyUntilLoaded`, `mutualSpokes` and `klass` to clearer names. A test should check that every registered entry's factory, called after the loop has finished, returns its own item and not the last one resolved.